ApplicationInfo exposes Version and CompileDate as get-only properties, but nothing fills them from the running program, so they carry no real values. It also cannot say which deployment channel the build belongs to. About screens and logs need the real version, build date and channel.

Today ApplicationInfo declares Version and CompileDate with getters only, and in this file nothing assigns them from the program itself. Whatever reads them gets no real information about the build. I want a parameterless constructor that sets Version from the assembly's name version and CompileDate from the last write time of the assembly file. That file time is only an approximation of the compile time: copying or reinstalling changes it. Also, Assembly.Location can be empty in single-file publishing, so that case probably needs a look. I'll also add BuildDate as an alias of CompileDate, since callers probably expect that name.

For the channel I'll add a Channel property of type DeploymentEnvironments, which needs the Communication namespace. It takes its value from DravaFen.Services.EnvironmentService's DeploymentEnvironment, the same enum ShowConfiguration now uses. I still need to check how EnvironmentService works out the environment. A test should check that Version matches the assembly version and that BuildDate equals CompileDate.